The scene builder sets up two paged screens, the level choice and the achievements. Each builds its pages 640 apart and its row of page dots under "numMount" with its own near-identical loop. The first dot is lit and the others are dark. Any fix to how paged layers are built has to be made twice, and the two copies can drift apart. I want one shared way of building a paged layer with its dots, used by both screens. The scene they produce must stay the same: same names, positions, dot states, level buttons and locks.

Today the level-choice section creates a "numMount" object and loops over two pages. Each pass makes "page1" or "page2" at page * 640 on x, adds it to select.levelPage, and adds a dot with "dotOn" and "dotOff" children. The dot hides child 1 on the first page and child 0 on the others. The same pass also makes ten level buttons, each wired to menu.Click, with a "lock" child that goes into select.LockList. The achievements section repeats the page-and-dot part with four "achievementPage" pages and nothing inside them. The only differences between the two are the layer, the page name prefix, the page count and the list that collects the pages. That makes them a natural fit for a single static helper. It takes those four things and returns the dots' transform, which each caller then assigns to its numMount.

The helper cannot cover the level buttons, because only one caller has content inside its pages. I could pass in a per-page callback that fills each page. But that adds a delegate just for one caller, and the achievements page would pass nothing. Instead I build the pages first, then run one loop over levelCount that parents level i to select.levelPage[i / 10]. This keeps ten buttons per page, in the same order as before, so LockList stays in ascending level order. One assumption needs checking: levelCount has to be no more than 2 * 10, or the index overruns the two pages. The old loop hard-coded twenty levels, so levelCount is probably 20, but I should confirm that.

Creation order changes a little. Before, the level buttons were made between one dot and the next. Now every page and dot exists before any button. The buttons are children of the pages and not of the layer, so the layer's own children still come out as numMount, then the pages. The dots are still added to numMount in page order. numMount is now assigned before the buttons are made, not after. Nothing between those two points reads it, so that should not matter. The helper adds to the list it is given, so levelPage on both components must already be a live list. It already had to be, since the old code called Add on it.

In the same pass I am also consolidating the console-capture Heard helper. Several test classes each carry their own copy of it, and the shared one lives on Game with a note on what it captures. Those test classes then drop their local copies and their System.IO imports. That is separate from the scene work, but it is the same kind of cleanup.

A test should pin down the built scene rather than the helper. Each paged layer needs the right number of pages, at x = 0, 640 and so on, and in levelPage order. numMount needs one dot per page. On the first dot "dotOff" is inactive, and on the others "dotOn" is inactive. Every level button must sit under page i / 10, and LockList must hold one lock per level in order. The existing level-choice and achievement tests should pass without any change.